The view model behind the units and data-type pickers still refers to the old PrimeWorks.CommonData namespace for DataUnitsEnum and LoggingFunctionEnum. The rest of the Delta series UI now uses DalleRex.CommonData, so this view model no longer lines up with the channel view models that host it. Channel configuration views should expose and accept the same DalleRex enums end to end. A channel's data type and units should be settable through its units view, should restrict the unit list, and should reach the channel's configuration. The new analogue channel tests depend on this.

Today this view model brings in the enums with a using of PrimeWorks.CommonData and also spells the namespace out in full on almost every member. The backing fields m_Units, m_DataTypes, m_SelectedUnits and m_SelectedDataType use the fully qualified PrimeWorks types. So do the DataTypes, Units, SelectedDataType and SelectedUnits properties, and so do the generic arguments passed to OnPropertyChanged. The two filter events, FilterUnits and FilterDataTypes, are declared with the bare names DataUnitsEnum and LoggingFunctionEnum, so they resolve through the using.

The enums the rest of the UI works with live in DalleRex.CommonData. The neighbouring view model file already imports that namespace. The new tests set vm.UnitsView.SelectedDataType to LoggingFunctionEnum.Pressure and compare vm.UnitsView.Units against DalleRex DataUnitsEnum values. If the PrimeWorks namespace is gone, this file simply fails to compile. If both still exist, the PrimeWorks and DalleRex enums are probably distinct types. Then assigning across them or comparing them fails. Either way this view model is the odd one out.

I could just swap the using and leave the rest alone. That does not work, because the fully qualified names would still point at PrimeWorks. The events would then pick up DalleRex types while the properties kept the old ones, which is worse than either consistent state. A using alias that maps the old name onto the new one would hide the problem and leave a misleading name in the file. Stripping every qualification would also work, but it touches more than needed. So I am replacing PrimeWorks.CommonData with DalleRex.CommonData everywhere in the file: the using, the field types, the property types and the OnPropertyChanged type arguments. The code keeps its current shape, and the types now agree with the events and with callers.

The behaviour has to stay exactly as it is. The SelectedUnits setter still raises SelectedUnitChanged only when m_DeferUpdateEvents is false, then raises the property change. The SelectedDataType setter still calls OnSelectedDataTypeChangedInternal before notifying. Each OnPropertyChanged type argument must match its property's type after the rename. Otherwise the expression overload would not bind.

Other places probably still need a look. I will search the project for any remaining PrimeWorks references in XAML, converters or other view models. These would now mismatch the enums this view model exposes. The neighbouring view model drops usings it no longer needs, including the Milestone8 resources, the converters and DalleRex.Common. I should confirm nothing there still depended on them.

The tests should pin down the whole path through the units view. Selecting Pressure as the data type should narrow Units to Bar, MilliBar and pounds per square inch. Choosing MilliBar should land in the channel configuration's ChannelDescriptionEnum and UnitsEnum. After parsing a configuration line, populating should show Pressure and MilliBar as the current selections. Those checks only hold if this view model speaks the same enum types as the channel configuration.